The setup wizard form still depends on an external language-helper library and two other library namespaces just to put translated captions on its ten language labels. We want to drop those dependencies from this form so the project builds without them. The ten labels must still show the same culture-specific captions from the common resources when the wizard loads, just like the other labels on the form. This matters because those libraries are being removed from the project, and the wizard should keep working without them.

Right now the wizard's language-binding routine fills most captions by assigning `Text` from a `ResourceManager` lookup with `setc`, for example `labelControl38.Text` and `lblRequired6.Text`. The ten `languageLabel1` to `languageLabel10` controls are the exception. For each one the code looks up the caption in `resCommon` and passes it to `BindLanguage(...)`, a call that probably comes from the `LanguageHelpers` namespace imported at the top of the file. That call, plus the `ValvivanLibrary.Settings` and `ValvivanLibrary.Tools` imports, ties the form to libraries we are removing.

The fix is to assign the looked-up string straight to each label's `Text`, the same way the neighbouring labels do, and then drop the three using directives. I could write a small local `BindLanguage` shim instead to keep the call sites unchanged. But that hides a trivial assignment behind a helper and leaves this block inconsistent with the rest of the method, so direct assignment is the better choice. Each label keeps its resource key: 6649, 6334, 6349, 6668, 5189, 6221, 6236, 6255, 6272 and 6285 all still go through `resCommon` with `setc`.

Before removing the imports, I need to check what `BindLanguage` actually did. If it did more than set the text, for example registering the label to refresh when the language changes at runtime, or adjusting font or layout, that behaviour goes away. It would then have to be handled somewhere else, or we accept that it is gone. I also need to confirm that nothing else in this file uses a type or extension method from `ValvivanLibrary.Settings` or `ValvivanLibrary.Tools`, because removing those imports would break any such use. If the `languageLabel` controls are themselves declared with a type from the helper library, the designer part of the form has to change too. If a resource key is missing, `GetString` returns null, and setting a label's `Text` to null just leaves it blank; that seems acceptable.

This is part of a wider cleanup. Other forms are moving from `clsGlobal` members to `GlobalVariable` (`CompanyID`, `AppPath`) and replacing unclear field names with readable ones such as `gvCreditNotes` and `dtList`. So the project references for these libraries can probably only be dropped once every file is free of them. That still needs a look across the project.

A test should open the wizard under at least two cultures and check that each of the ten language labels shows the `resCommon` string for its key in that culture, matching what it showed before. The project should also build with the removed libraries no longer referenced.